The on-screen pedals draw nothing and never report being pressed, so players cannot accelerate or brake. A pedal should draw itself and count as held while a touch, or the left mouse button when there is no touch, is on it. Its transparency should follow the configured pressed and not-pressed values.

Right now Pedala's Draw override is empty. Because it never calls base.Draw, the pedal texture never appears. Nothing sets BeingHeld either, so the accessor that returns it probably always reports the pedal as released. The steering wheel has the same gap, and I'm filling that in alongside this. I'll recompute BeingHeld on each Draw. Every active touch counts, so holding the pedal with one finger while steering with another works. The mouse is only a fallback when there are no touches. Screen input has y counted from the bottom and Positiont is a GUI rect with y from the top, so I flip y with Screen.height before the Contains check.

Unlike the wheel, a pedal has no grab state. It is held simply when a pointer is inside it, with no requirement that the press started there, so sliding a finger onto the pedal works. For the look, I change only GUI.color's alpha: AlphaWhenPressedValue while held, AlphaWhenNotPressedValue when AlphaWhenNotPressed is set. Then I call base.Draw and put the old color back so other GUI isn't tinted. Tests should check a touch inside versus outside the rect, the y flip at the edges, and that the mouse is ignored while any touch exists.